The scrollable area pager misbehaves in two ways. When the content is exactly one page long, the per-page step comes out infinite, so snapping and the threshold break. Page icons are also placed off-centre: three icons sit at -52.5, -17.5 and 17.5 instead of around zero. A single page should stay at 0, and the icon row should be centred on its parent.

Today itemCount is ContentLength divided by VisibleAreaLength, and itemOffSet is 1 over itemCount minus 1. With one page that is a division by zero in float, so itemOffSet becomes infinity and threshold, which is itemOffSet over 3, is infinite too. I could special-case itemCount of 1 with a branch, but clamping the divisor to at least 1 keeps one expression. It gives a finite offset, and with only page 0 the Value stays at 0. Zero pages is not something I try to handle here; the assert on the multiple already covers shape. I still need to check that the snapping code, which probably multiplies the page index by itemOffSet, behaves with a single page.

For the icons, initX starts at itemCount times half iconOffset, negated. That treats the row as itemCount spacings wide when there are only itemCount minus 1 gaps between centres. Using itemCount minus 1 centres it: three icons at offset 35 land at -35, 0 and 35. A test should pin the single-page offset as finite and the symmetric icon positions for odd and even counts.